Fillet optimisation of a shaped internal gear fails. If the annulus of the standard sample train is set to Shaping and its fillet optimised (ISO method), it refuses with "Nominal addendum factor for shaper must not be less than zero." The train's shaped sun fails the same way. Even past that, the root search on the nearly pointed 23-tooth shaper can jump to a wrong root. Shaped annuli must optimise from a faithful copy of their rough shaper and start at the correct load point and objective value.

The optimisation works on a copy of the rough shaper, not on the shaper itself. The failure pointed at that copy. It kept only the cutter base's fields, so it behaved as a default shaper: addendum factor 1.25 and s_n 0. Its virtual spur shaper's addendum factor then came out at -1.27, and the nominal-addendum check refused it. A second fault sat behind the first. The copy's spline edge, fitted to the 40 µm protuberance, read 0 at the far end of the fit on this nearly pointed 23-tooth shaper, so the root search took a jump for a root. The code path is already meant to handle both cases. What is missing is a test that pins them down so neither comes back quietly.

I build the standard sample train with `MJY` and pick the gear named "Annulus". I switch it to `CylindricalMftFinishingMethods.Shaping` and require `JQET` to succeed for both arguments. Then I copy the shaper through the `YYD` copy constructor and check two things: `EPJT` survives the copy, and after `GNV` the protuberance `KPJT` is 40e-6. A copy holding only base fields would fail there.

Last, I open a `PRD` with the ISO method. I assert the starting load angle `IMUT` against the value I work out by hand from the outer point of single contact, 0.418894 rad. I also assert that `YMET` reports valid and returns 68.0425. Writing the hand calculation into a comment keeps the expected numbers checkable. A test that only checked "no exception" would miss a wrong root.